The true-motion "centre moves ahead" radar test depends on whatever course-up reference the shared ship happens to have. Its comment claims the heading sits just left of the top, but nothing in the test sets that up. The test should set its own course-up reference so that its geometry is deterministic and matches what the comment says.

Right now the test opens a RadarWindow, transmits, and switches the canvas to CourseUp, True motion and LookAhead. It then places canvas.Center at 45° past canvas.Azimuth from the vessel. What the display counts as "up" in course-up is probably taken from the ship's route or waypoint, and the test never sets one. The summary's claim that the heading is "just left of the top" is therefore probably only true by accident of shared state. It could break if another test leaves a different waypoint, or none at all.

I'll have the test point SharedModuleManager.VoyageHandler at a UserObject before transmitting. The object sits 5000 m away at the ship's heading plus 10°, computed with the rhumb GlobeCalc. That places the heading 10° left of the course-up top, which is what the comment describes. Because calc is now needed earlier, I'll move its declaration up instead of creating a second instance. I'll also rewrite the summary to name the 10° waypoint. The assertions stay as they are. They still need to pin that the centre moves ahead only once own ship is left of it, and the move should still hold when the course reference differs slightly from the heading.